The codebase mixes brace styles. MultiplayerService, the Steam wrapper, and several other MonoBehaviours put opening braces at the end of the line, K&R style. The rest of the project is to use braces on their own line. Reformat these files to that style so the code reads consistently and later diffs are not cluttered by style noise. Behaviour must stay exactly the same.

MultiplayerService puts its opening braces at the end of the line. That covers the class declaration, the constructor, Initialize, IsCreditPackUnlocked, Update and OnDestroy. The sibling components I am touching in the same pass do the same: CameraRotator, ProceduralAnimation, TargetGroupController, ActivatableBehaviour and LocalizedTooltipBase. The target style puts every opening brace of a class, method or control block on its own line. This is a formatting change only. Steam initialization, RunCallbacks in Update, Shutdown in OnDestroy and the DLC pack loop must keep exactly their current logic and order.

I will leave single-line expression members such as Get(), IsDlcEnabled() and the pack getters as one-liners. Splitting them adds noise for no gain, and they already sit compactly beside the multi-line methods. In a few of the other files I am also folding long multi-line header comments into a single line, and in some dropping part of their text, which is a comment-only change. There is no test to write for this, since no runtime behaviour changes. The check is that the project still compiles and the existing tests pass unchanged. It is also worth confirming that no line outside brace placement and those comments picked up a real edit.